A Schema object can say whether it exists, but there is no way to work with document collections through it. Users need to create a collection, open one by name, list the schema's collections by name, and drop one, so that document CRUD on collections can begin.

Today Schema carries its Name, its Session and an ExistsInDatabase flag recorded when the schema was read or made, and that is all. The collection CRUD statements I am adding elsewhere (Add, Find, Modify, Remove) need a Collection that belongs to a schema, and nothing produces one yet. The X protocol's admin commands cover this: create_collection, drop_collection and list_objects, each run through Session.XSession.ExecuteAdmin with the schema name.

I make GetCollection a cheap local object with no round trip, because a collection that does not exist must still be reachable. The tests call ExistsInDatabase() on "c_missing" and expect false. CreateCollection runs the admin command and then reuses GetCollection. list_objects returns every object kind, so I filter its rows on type COLLECTION in one private helper that can later serve tables and views, and GetCollections keys the result by name. The tests drop a collection before creating it, so DropCollection on a missing collection probably must not fail; the command's behaviour there still needs a look. The tests should pin down that create, list and drop each appear in a later listing.